The social panel's events tab has no test coverage. Nothing checks that tapping the events button, with clans open, brings up the "Social panel events" title and lists the running live events ("Event progression" and "Event collection"). A regression there would go unnoticed.

The social tests in Game.Tests already drive a started session with clansOpen(), send taps through StartTests.run, and assert on the text dump from session.Show(). The friends/map tab gets this treatment in FriendsShowOnTheMapTabAndOnTheLevelsLeaderboard. The events tab does not, so nothing protects its content. I'll add a fact in the same style instead of a new harness. That keeps it cheap, and it matches how the other tabs are checked.

The test should tap EventsButton, then check three things: the panel title reads "Social panel events", and there are two SocialEventItem(Clone) rows under EventsPanel, with titles "Event progression" and "Event collection". Asserting on the full hierarchy path ties each title to an actual list item, not to some other text on screen. The test ends with "quit" like its neighbours, so the session closes cleanly. The set of live events probably comes from the fixture data behind clansOpen(), so that data is worth a look to confirm both events are active there.